On the order management side, the order page cannot show an order's product detail line, and it cannot show what a trade or store order would cost at B2C store prices. Both are needed so that staff can compare a channel order with the retail price for the same departure.

This order service already loads an order's persons, but it offers nothing for the level-1 product detail and nothing for a B2C-equivalent amount. VTOrdersDetailService.GetVtOrdersDetailByOrderCode already returns the first level-1 row ordered by DetailId. When no row exists, it falls back to an empty model that carries the code. I plan to wrap that call instead of writing the query again. For the B2C money I join VtOrders to HotQuota on the departure date. I match the product by the detail's ProductCode and fall back to the order's InformationCode when ProductCode is null, then multiply StorePrice by the adult, child and elderly counts.

There are edge cases. If no quota row has StorePrice > 0, the result is null, not zero, and callers must treat null as "no store price". If several quota rows match, I take the highest price. A test should cover the ProductCode fallback and the null result. Callers in the order UI probably still need wiring.